The engine that drives the beam sound from aerofoil nodes still uses the node's old member names. It refers to the body transform, the sensor data and the disabled flag under names the node no longer exposes. Related renames are happening in other files, so this engine has to follow. Otherwise it will not build, and the beam audio (start event, level, power and lift parameters, and the average level across active sensors) stops working. The wanted result is that the engine reads the same data through the node's current names, with the audio behaving exactly as it does today.

The engine works in two steps. When the beam turns on, it posts the PlaySound event once on the node's transform game object and sets isBeamPlaying. Each frame it then measures speed: the distance from lastKnowMyPosition divided by Time.deltaTime. It maps that speed to 1f - Mathf.Clamp01(num * 0.1f) and pushes three parameters to the same game object. audioParamLevel gets allSensorsLevelAvg, and audioParamPower and audioParamLift both get the mapped value. The averaging loop skips nodes whose disabled flag is set, and for the rest it sums audioLevel and counts them. All of this reads through node.BodyGO.T, node.Sensor and node.ObjectDisabled. The AerofoilNode now exposes these as Turn, Aerofoil and healthComponent, so every reference here has to move over.

I'll rename the call sites rather than add alias properties on the node under the old names. Aliases would keep two names for the same component alive and hide the rename from readers. The other renames going on alongside this one update the users directly, and I'll follow that pattern. The mapping from old to new is one-to-one. The transform for sound posting and position tracking is now Turn.T. The audio parameter names and audioLevel now come from Aerofoil. The disabled check now reads healthComponent.disabled. I'm keeping the arithmetic, the constants and the existing comments about the speed calculation exactly as they are. The zero-deltaTime case and the first frame measuring from the origin are separate issues and need their own look.

Other users of AerofoilNode probably reference the old names too. I'll search the project for them so nothing is left half-renamed. A test should pin down three things. First, the play event and all three parameter calls target the same game object, the node's Turn transform. Second, disabled nodes are excluded from both the sum and the count in the average. Third, the speed mapping is unchanged, for example 4 units per second still gives 0.6 and speeds of 10 or more give 0.